On the birth-event load screen, the results grid cannot be filtered to show only the rows whose service was not found. There is a radio option for that case, but selecting it leaves the grid unchanged. Separately, if saving fails, the form is left disabled with the wait cursor and progress splash still on screen, and no message appears. The user is stuck and does not know why. Filtering should work, and a failed save should leave the form usable and report the error.

The filter handler branches on which radio button is checked. Each branch casts listaEntidades to BindingList<VM_CargasParto>, filters on CodigoValidacion, binds the result to gcResultadosDeBusqueda, and calls PonerTotales. rbServicioNoEncontrado has no branch, so choosing it does nothing. I'll add a branch in the same style that filters on CodigoValidacion == 3. Judging by the option's name, 3 is probably the code for "service not found", but I still need to confirm that against where the code gets assigned. LimpiarControles still runs after the branches, as it does now.

The save problem comes from LogicadelBotonGuardar, which sets the wait cursor, sets Enabled to false and shows the WFProceso splash. It only undoes these in straight-line code at the end, so any exception skips the restore. Catching the error inside that method would hide failures from the caller. Instead I'll wrap the work in try/finally: the finally closes the splash with SplashScreenManager.CloseForm(false) and resets the cursor and Enabled. I'll also put the await in sbGuardar_Click inside a try/catch that shows an XtraMessageBox. Since the click handler is async void, that catch is also what stops the exception from going unhandled. The message key "ErrorAlIntentarGuardar" needs to exist in resxOwnD's resources. I also need to check whether CloseForm is already called on the success path. If it is, the second call probably needs to tolerate the splash already being closed.

Tests should check that the new filter shows only rows with code 3 and updates the totals. They should also force a save failure and check that the form comes back enabled, the splash is gone, and the error dialog appears.